Photo metadata XML uploaded to the customer bucket corrupts non-ASCII text. A driver named "Zoë Smith" comes out with the "ë" replaced, so the user field no longer matches the real name. The uploaded XML must keep such characters intact and still parse as a valid document.

Today xmlToString writes the document through an XmlWriter over a StringWriter, and the result is then turned into bytes with Encoding.ASCII. ASCII cannot represent "ë", so it becomes a question mark. That is the direct cause of the bug. Switching to UTF-8 fixes the characters but exposes a second problem. A StringWriter reports UTF-16, so XmlWriter emits a declaration saying encoding="utf-16". UTF-8 bytes under that declaration would mislead or break a parser.

I could subclass StringWriter to report UTF-8, or write into a MemoryStream. Simply setting OmitXmlDeclaration is the smallest fix, because a parser with no declaration defaults to UTF-8. Whatever reads these files downstream probably copes without a declaration, but that still needs a look. The test should log in as "Zoë Smith" and load the uploaded file with XDocument rather than reading raw text, so that a bad encoding shows up as a failure. It should then assert that the text contains <user>Zoë Smith</user> along with the other fields.